Story events need to play their dialogue as a cut scene. Today the cut scene manager cannot be built from a story's dialogue lines, cannot say which characters take part, and cannot play those lines in order in the story panel. The story screen and the character model loading have nothing to drive them. What is wanted is to build a cut scene from a story's dialogue and play it line by line. Each speaking character should appear once, with its visual. Stopping the cut scene should end playback early, so a story's scripted conversation can be shown instead of skipped.

The manager today registers and unregisters itself with the ServiceLocator and keeps state such as _isProcessing and currentCutScene. It has nothing that takes a story's SimDialogueDefinition array and turns it into something playable. SimStoryDefinition exposes its dialogue through Resources, and StoryScreen can get its story from the screen payload. So I need a way to build a cut scene from that array, and a coroutine that walks it.

I'm adding a constructor that takes the dialogue and fills three lists in one pass: the cut scene elements in order, the distinct character names, and a MultiItemDefintion per character whose Model_Prefab comes from Resources.Load of the character's name. Names and items share an index, so UseCharacter(index) can pair them into a CutSceneCharacter. I'm typing the element list as List<object> rather than a list of dialogue lines because the cut scene is meant to hold sounds as well as lines. ProcessCutscene therefore casts each element and skips anything that isn't a dialogue line. A null dialogue array leaves every list empty. Null or empty character names are skipped, and repeat names are added only once. The loaded prefab may be null if no resource has that name, and I don't guard that here. Callers of MultiItemDef probably need a look.

For playback I load the StoryCutScenePanel prefab once and look up the StoryScreen with FindObjectOfType. For each line I then instantiate a fresh panel, give it a StoryCutScenePanelModel built from the line and the screen, configure it and play it. I wait frame by frame until IsComplete or until _isProcessing goes false, then destroy the panel. I use a new panel per line, not one shared panel, so each line starts clean and the panel is always torn down, even when a stop arrives mid-line. currentCutScene points at the active panel while it plays and is cleared afterward, so whatever already reads it keeps working. If the prefab is missing, every line is skipped and the coroutine just finishes with _isProcessing false.

Tests should pin down a few things. Characters come out in first-appearance order with no duplicates or blanks. Cutscene keeps every line in order. UseCharacter returns the matching name and item. A null dialogue gives empty lists. Clearing _isProcessing during playback stops the loop and destroys the current panel. Other pieces still need a look: the StoryCutScenePanel model and the IsComplete flag, plus the Live2D load context that must finish before the cut scene plays.